Two input definitions that differ only in their static UI parameters currently compare as equal, because equality ignores those parameters. Also, a definition built through the constructor that takes a type and behavior type never gets a static parameter list, even when its type is StaticUiParameterList, unlike the other constructors. Equality should account for the static parameters in order, and that construction path should match the others.

Right now the private Equals compares Label, AdditionalLabel, Description, BehaviorType and Type with ordinal string comparison and nothing else. m_StaticUiParameters is never consulted, so two StaticUiParameterList inputs with different parameter sets are treated as identical. Anything that relies on equality to spot a changed definition will miss a parameter edit. On top of that, the constructor taking type and behaviorType leaves m_StaticUiParameters null even for a StaticUiParameterList input, whereas the other constructors create the list for that type. That is an inconsistency I want to remove.

I'll allocate an empty list in that constructor when type is StaticUiParameterList. In Equals I'll compare the lists element by element, in list order, using object.Equals so each element's own equality decides. I'm treating a null list as having count zero, so a null list and an empty list compare equal. That matters because non-list types keep a null field, and older or deserialized instances may also hold null. I'm choosing an ordered comparison over a set comparison because parameter order probably drives the UI layout. GetHashCode still needs a look: it may hash only the existing fields, which is acceptable, since equal objects still hash the same. Tests should cover differing parameters making definitions unequal, reordered parameters making them unequal, null versus empty being equal, and the constructor creating the list only for StaticUiParameterList.